On Mono, the cheque detail grid's invoice combo misbehaves. If an invoice is picked from the lookup dialog while its cell is being edited, the combo keeps showing the old invoice. The invoice checks also do not run when leaving the cell, because the grid, not the editor, holds focus. Both should work as they do on .NET Framework.

After the lookup dialog returns an invoice, the code writes the chosen APINVNO into the row, calls DRV.EndEdit(), and toggles INVOICENOComboboxColumn.ReadOnly to force the cell out of edit. On .NET Framework that ends the edit. Mono's grid apparently stays in edit mode, so its combo editor still holds the invoice it showed before, and that stale value would probably be committed back later. Rather than fight the grid's edit state some other way, I set the editing ComboBox's SelectedValue to MyDlg.APINVNO whenever EditingControl is a ComboBox. That is a no-op when no editor is open, and harmless where the editor already matches.

In CellValidating, the APINVNO checks run only when ActiveControl is the grid or a DataGridViewComboBoxEditingControl. Their comments say the editor's uncommitted SelectedValue is used when the editor is active. On Mono the grid keeps the focus, so the editor branch never applies. Focusing the editing combo before that test makes Mono behave like .NET Framework. It goes after the GridRefreshing return so refreshes stay untouched. FmARCheque has the same two fixes with ARINVNO. A test should pick an invoice via the dialog mid-edit, then leave the cell and check that the picked invoice is committed and validated.